Topigs International needs the breeding data in the VSI format, but there is no export for it yet. They expect one file per production unit, holding the breeders that left in the last 18 months. Users must also be able to send every breeder, or all the data since a chosen date. A filter meant for another export, such as IFIP, must be refused rather than silently misapplied.

The VSI writer already produces the file Topigs International reads. So the writer can be an empty subclass of BreedingVSIWriter, and the real work sits in the export implementation and its filter. The difference from the existing exports is in how the run is split into steps. There is one step per production unit, each carrying exactly one id in ProductionUnitIds, and a MinOutputDate that limits which breeders go out. I pass the reference date into GetFormatSteps instead of reading the clock. That makes the 18-month window reproducible: from 1 June 2024 it gives 1 December 2022. With SendAllBreeder set there is no lower bound, so MinOutputDate stays null.

The filter arrives as a general type. If it is not the Topigs International filter, I throw ArgumentException, because a cast that yields null would quietly drop the user's choices. The "all data since a date" option probably also clears or replaces the default window. I still need to check how it combines with SendAllBreeder, and I should test it as well. A test should pin down the per-unit split and unit order, the computed window, the null bound when every breeder is asked for, and the rejection of an IFIP filter. Month arithmetic near the end of a month (31st dates) still deserves a check.